The database access classes have accumulated small clutter that makes them harder to read. It includes a `sql.ToString()` call whose result is thrown away, a doubled semicolon after assigning the command connection, and needlessly fully qualified type names. Tidy this up without changing any behaviour, so the code is easier to maintain.

In the SQLite data access class, the query method logs the SQL and then calls `sql.ToString()` on a line of its own, discarding the result. It then calls it again when passing the text to `ExecuteSql`, so the standalone call is dead. The connection assignment in the command setup ends in `; ;`, which is an empty statement. `AddParam` spells out `System.Data.ParameterDirection` even though `ConnectionState` is used unqualified nearby, so the namespace is probably already imported. I need to confirm that import before shortening the name, or the build breaks.

None of this changes runtime behaviour. `StringBuilder.ToString()` has no side effects, and the empty statement does nothing. `AddParam` still throws `NotSupportedException`. The MySQL class has the same dead call and double semicolon, so I clean both together to keep them parallel. The time and debug helpers get the same name shortening. The existing tests only need to keep passing and the project still needs to compile. No new test applies.